The wander test parses the response file line twice, once for the coordinates and once for the trailing flag. That makes the check loose and hard to read. It should read the single line once and assert each field directly, including that the third field is exactly "True".

Right now the test reads the response file with ReadAllLines, takes the single line, splits it on commas, keeps the first two fields and converts them with int.Parse. Then it reads the file a second time with ReadAllText and checks that the trimmed text ends with ",True". The suffix check is weak. It passes whether there are extra fields before the flag or not, so it does not really confirm that the third field is the flag. Reading the file twice also makes it unclear that both checks look at the same line.

I'll split the single line once into a string array and parse the first two entries inline for the InRange checks. The bounds stay the same: 2 to 4 across from 375 and 1 to 3 from 275. The third entry should equal "True" exactly. If the line has fewer than three fields, indexing throws and the test fails, which is fine. The Take/Select pipeline goes away.